The month grid control spreads its seven day columns across its width with the grid's built-in fill mode. Because fill mode distributes the widths itself, the columns can end up slightly too wide and leave a column to scroll to. The days should share the width evenly, with no horizontal scrolling.

Right now the constructor sets AutoSizeColumnsMode to Fill and lets the DataGridView divide the width among the day columns. SizeWeeks, which OnSizeChanged calls, only gives the height below the column headers to the weeks. Fill mode works out its own widths, and it can produce a total that needs a horizontal scroll. I want the widths under my control, in the same place the heights are already computed.

So I am dropping Fill mode. SizeWeeks will first set each column's Width to ClientSize.Width / 7. Integer division rounds down, so seven columns never exceed the client width unless it is below 140. Any leftover pixels become a sliver of blank space, which is fine. I also clamp each width to at least 20 so a very narrow control still gives columns a usable width. The width loop runs before the early return on zero rows, so the columns size even when the grid is empty. The doc comments for OnSizeChanged and SizeWeeks need to say they now handle widths as well. A test should resize the control and check that every column has the same width, that the widths add up to no more than the client width, and that the width is 20 when the control is tiny.